The data value populator is built with a database property and the project database, but it cannot yet fill any value. Enumerated, boolean, range and single-number data values read from a record stay empty. They should be filled from the property's discrete text, logical value, low/high range or point value. Numbers should come in the value's own units, and a property without data should leave the value as it is.

At present DataValuePopulator only stores m_pProjectDB and m_pProperty in its constructor. The record populator's PopulateData looks up a property by each data value's name and passes a PopulatingDataValueVisitor wrapping a DataValuePopulator to dataValue.Accept. So the visitor needs a Populate overload for every concrete value kind it dispatches to: EnumDataValue, BoolDataValue, RangeDataValue and DoubleDataValue. Each overload reads the matching Module1 accessor. Enums get their Value from a new String over GetDiscretePropertyText. Bools take GetLogicalPropertyValue. Ranges build a DRange from GetRangePropertyLow and GetRangePropertyHigh. Doubles take GetPointPropertyValue.

I use one overload per type, not a single method that switches on the value's type. That keeps the dispatch in the visitor, where the other Accept callers expect it. The numeric reads pass dataValue.Unit and the project database, so the conversion happens in the database layer in the attribute's units and not afterwards. Every overload checks PropertyHasData first. An empty property must not overwrite a value with a default such as zero or an empty string, because the caller may have set that value. I still need to confirm that the visitor's method names match these Populate signatures. A test should cover each of the four kinds with and without data, and check that a range or point value comes back converted into a non-default unit.